The 文字入力 window used by the その他図形 text tool is only a shell with a close button. It offers no place to type text or pick a display style, and it always reports empty text, black 9pt MS UI Gothic and style number 0. As a result, text can't really be put on the map layer. The window should let the user type the text and choose one of the S_UserAnn styles, so the placed text keeps that style's number. The area split and merge tools and the other map-layer figure tools also need automated UI coverage.

Right now frmFontSelect builds nothing but btnClose. Every member the caller reads is a constant: InputText is "", SelectForeColor is black, SelectFontName is "MS UI Gothic", SelectSize is 9 and SelectNo is 0. So the text tool under mnuZukeiEtcText always gets empty text with style 0. Drawing looks a text's style up by its Name (CEditFigure.DrawObject), so even forcing text in would not give it a style anyone chose.

The styles already exist in S_UserAnn as a UserLTP number plus a FONT string of the form "font name,size,color". I'll load the rows that have both fields, ordered by UserLTP, into a drop-down list and preselect the first. All the properties then derive from the selected row: the name, the size parsed as a float, the color converted from the Win32 integer, and SelectNo from UserLTP. A free font dialog would be simpler, but its result couldn't be kept as a style number, and redrawing would lose it. Picking from the table keeps placement and redraw consistent. One edge case: an empty S_UserAnn leaves the list with no selection, and indexing the rows would then fail. The OK button should only be usable when there is text and a style, and the text box's change handler is the place to decide that.

For the tests, the text case goes into the map-layer figures test. That test adds a road line (58) with mnuZukeiEtcLine and a building (82) with mnuZukeiEtcPoly. Each one goes through frmMapLayerSelect and is finished with a click inside the shape. The layer window that reappears afterwards is cancelled, probably because the tool offers it again for the next figure. Next come a white fill and then the text. The text step types 公園 into the new text box, clicks OK, clicks twice on the map to place it, and closes the window. At that point LINE10, POLY10 and TEXT10 should hold 1, 2 and 1 rows, since the fill also lands in POLY10. TEXT10 should read 公園 with NAME 001, the first style. Whether "001" is padded by the caller from SelectNo still needs a look. Delete-each at (1200,1700) picks the building and should leave 1|1|1. Delete-all, answered Yes, should leave 0|0|0.

The split-and-merge test runs mnuZukeiAreaSep. It clicks into J1 at (1100,1500), draws a cut along x = 1500 from y 1000 to 2000, ends with right-clicks and answers Yes. Each new area then asks for a number in frmInputNum and a layer in frmMapLayerSelect. Because that pair repeats, I'll put it in a small helper that chains the two answers. I expect M_RUIJI to list only J4 and J5, which probably means the fixture holds only J1 and the split removes it. POLY16 should have 2 rows.

The merge runs mnuZukeiAreaJoint. It picks both halves at x 1200 and 1800, right-clicks and answers Yes. It then names the result J6, which should leave one M_RUIJI row, J6, and one POLY16 polygon.

The split snapshot is the JkoNo list joined with the polygon count and no separator, so the expected string is "J4\nJ52". That reads oddly but it is exact. Checking the split state before the merge matters: otherwise a split that silently produced one area, followed by a merge that did nothing, could still end at one J6. Likewise, checking the partial delete separately from delete-all shows that the pick removed only the building.